Writing a file given only a bare name, such as "bare.txt", with UtFile.WriteToFile should create it in the current working directory. Today that call probably fails because it tries to create a folder for a path that has none.

CreateDirForFile takes the result of System.IO.Path.GetDirectoryName and passes it straight to CreateDirectoryIfNotExists. For a bare file name that result is an empty string, and creating a directory named "" most likely throws. WriteToFile probably calls CreateDirForFile before writing, so any caller that passes a relative name with no folder part fails. That needs a quick check. The fix belongs in CreateDirForFile: if the directory part is empty, there is nothing to create, because the file belongs in the current directory. I guard with Text.IsNotEmpty rather than making CreateDirectoryIfNotExists accept empty input. Other callers may rely on it rejecting an empty path. GetDirectoryName can also return null for a root path, so I still need to confirm that IsNotEmpty treats null as empty.

The test should pin down the real case. It creates strDir, switches Environment.CurrentDirectory to it, and calls WriteToFile with "bare.txt". It restores the old directory in a finally block and then asserts the file exists under strDir. The current directory is process-wide, so keeping the switch brief and always restoring it matters if tests run in parallel.